When many requests look up data sources by subclient id at the same time, and some of them use unknown ids that force the cached map to be reloaded, a lookup for a known subclient can come back empty. It should always be found. Callers get wrong answers under load.

The GlobalEngineMap getter builds the map lazily with a double-checked pattern. The flag is read outside _lock and read again inside it, but callers then use the returned map with no lock held. When a lookup misses, the code removes "SubClientDataSources" from the cache and asks again. That eviction probably leads to a DeInitialize that clears the map, and it can land between another thread's read of GlobalEngineMap and its GetDataSourceDetailsForSubClientId call. That thread then sees an empty map and misses a subclient that really exists. The fix is to hold _lock for the whole read-and-lookup at each call site: both lookups for a subclient and GetAllDataSources. Making only the getter stricter would not close the gap after it returns. I update the getter's doc comment to match. I still need to check that DeInitialize takes the same _lock and that the lock can be entered again from inside the getter.

The test fires 1600 parallel lookups, eight at a time. Even indexes use the unknown id 3999, which reloads the map. Odd indexes use 3901 and must return 901 every time.